When an automation batch applies changes, the stored ImageIndex and SelectedImageIndex columns on file rows in TreeNodeData keep their old values. Only the vTreeNodeData view reflects the new lifecycle state. Anyone reading the saved tree table, as a desktop save would leave it, sees stale icons. After a batch, the stored images should match what the view derives.

Right now the apply-changes loop runs each change through the batch and reports progress. If the run is a dry run it then rolls the transaction back. Nothing writes the derived image columns back into TreeNodeData. A desktop save apparently persists the images that vTreeNodeData computes, but the batch path only changes the underlying data. The view is correct and the table drifts. Tests have been reading vTreeNodeData, which hides this. The test helper ReadTree should read TreeNodeData directly so that a test checks what is really stored.

I'll run one set-based UPDATE ... FROM vTreeNodeData after the change loop and before the dry-run check. That way it sits inside the same transaction and rolls back with everything else. Looping per changed node would miss rows whose state changes indirectly. It is limited to rows with a non-empty FilePath, matching file rows only. It uses IS NOT so that NULLs compare correctly and rows that are already correct are not rewritten. A test should apply a change that alters lifecycle state and assert that TreeNodeData's ImageIndex and SelectedImageIndex equal the view's values.